Scene tests currently share one persistent data folder, so state saved by one test can leak into another. Exceptions the game only logs are not caught either, so such a test still passes. Each test should get its own data folder, keep its log for inspection, and fail when an exception is logged.

Right now SceneTest only calls Engine.Reset() in its constructor and in Dispose. Application.persistentDataPath is never touched, so anything a test saves ends up where the next test can read it. Game output goes straight to the console and is never checked. A swallowed exception that the game only logs therefore never fails a test. I redirect Console.Out to a protected StringWriter named Log in the constructor. That way tests can also inspect what was logged. I point persistentDataPath at a fresh temp subfolder named after a Guid. In Dispose I reset the engine first, so anything logged during teardown still gets captured. Then I restore the saved stdout and assert that the log does not contain "Exception:".

I restore stdout before the assertion so that a failed assert does not leave the console redirected for later tests. This relies on the engine stub writing its logs through Console, which I still need to confirm. The temp folders are not deleted, which I accept for now. Matching on "Exception:" is simpler than hooking a log callback, but it will also flag a test that deliberately logs such text. A test should check that a logged exception fails the run and that a second test cannot see files saved by the first.